When a caller of the XML site readers (and the other serializers built the same way) passes an empty string as the default prefix and no namespace manager, lookups go wrong. The element lookup uses the empty prefix, but the namespace manager built for that call binds "ns" instead, so the two disagree about which prefix is in play. An explicitly empty prefix should be honoured consistently. Lookup and manager should use the same prefix, so documents using an unprefixed or default-namespace layout can be read. Null should still mean "ns".

Every reader in SiteXmlSerializer fills in the prefix twice. The prefix handed to GetStringFromElement, GetObjectFromElement, TryGetObjectFromElement and the array variants is `defaultPrefix ?? "ns"`. The fallback namespace manager, built when nsmgr is null, is created with `string.IsNullOrEmpty(defaultPrefix) ? "ns" : defaultPrefix`. For null, both give "ns". For a non-empty prefix, both give that prefix. For an empty string they split. The lookup runs with "" while the manager is built for "ns", so the element is searched under a prefix the manager was not set up for.

That split is the bug. The comment in VirtualActorXmlSerializer already warns that lookup and dispatch will disagree if the prefix default is not written the same way at every use. The two expressions look interchangeable but are not, and the empty string is exactly where they differ. In GetSiteFromElement this hits the "pk" discriminator read, so a caller passing "" can fail the dispatch. It can also land in the JsonException branch, whose message re-reads the discriminator with the same mismatched pair.

I could resolve it in either direction. One way is to treat "" as "ns" everywhere by switching the lookup side to the IsNullOrEmpty form too. The other is to make the manager follow `defaultPrefix ?? "ns"`. I'm taking the second. An empty prefix passed on purpose probably means the caller wants unprefixed names, and silently replacing it with "ns" would override that choice. Null keeps meaning "use the default", so callers who omit the argument see no change. I'm also not pulling the default into a shared helper or a local. The members are one-liners repeated across many serializers. Writing the same `defaultPrefix ?? "ns"` at both sites makes them match by plain text, and it keeps this a uniform edit instead of a wider refactor.

The same pattern sits in VirtualActorXmlSerializer, ValidUserXmlSerializer, PointXmlSerializer and further serializers, so all of them need the same edit. Otherwise the empty-prefix behaviour would depend on which type is being read. Some of those call DefaultNamespaceManager with an explicit "urn:ieee:std:2030.5:ns" namespace argument, while the site readers pass only the prefix. That difference stays as it is. I'm only changing the prefix expression. I still need to look at what DefaultNamespaceManager does when given an empty prefix. Binding "" on an XmlNamespaceManager is the default-namespace slot, and whether the lookup helpers' XPath then resolves unprefixed names the way the caller expects needs a look before I rely on it.

On edge cases: null still produces "ns" for both the lookup and the manager, and a supplied nsmgr still wins over the fallback, so those paths are untouched. In GetSiteFromElement the residential branch still receives `defaultPrefix ?? "ns"` and the caller's original nsmgr. With an empty prefix it therefore receives "" and builds its own manager inside. That branch should now agree with the dispatch read, provided ResidentialSite's reader uses the same convention, which I should confirm.

A test should call GetSiteFromElement with defaultPrefix set to "" and no nsmgr, on an element whose pk holds the residential discriminator. It should assert that a residential site comes back. A second case with an unknown pk should assert that the JsonException message quotes the value actually read. Matching cases for null and "ns" should confirm those are unchanged. The property-name, Try and array overloads each deserve one empty-prefix case, and the same check on one of the 2030.5 serializers, ValidUser or Point, would cover the variant that passes a namespace URI.